The Gladiator Taunt legendary skill's cooldown reduction is not stable. Each time it is recalculated, for example after spending another skill point, the reduction seems to build on the already-reduced cooldown. The cooldown should always equal the skill's original cooldown scaled by the current level's modifier.

Right now the cooldown setup reads Character.Character.CharacterSkills[SkillId].CooldownTime into Effect as the "original cooldown value." It then multiplies Effect by one minus EffectModifier2 for the current SkillLevel. The reduced value probably ends up written back into that same CooldownTime further down; I still need to check where Effect goes. If it does, every later pass starts from an already-shortened number and the reduction compounds. The _cooldownSet flag does not stop this, because the block can clearly run again.

I'll capture the base cooldown once, in a nullable float field on the skill, the first time this code runs. Every later calculation starts from that stored value. I prefer this to undoing the previous multiplier, because dividing back out is fragile when the level or the modifier has changed in between. One edge case: if something else legitimately changes the base CooldownTime after the first capture, this skill will not see it. A test should recalculate at several skill levels and check that each result equals base × (1 − modifier for that level), with no compounding.